The validation error enum gives separate numeric codes to errors that mean the same thing: minimum exceeded versus invalid start date, for example. Consumers that compare or map these codes treat equivalent failures differently. Equivalent errors should share one code, and "start and end times identical" should get its own distinct code.

Right now only the first members have explicit values: InvalidStartDate = 1, InvalidEndDate = 2, EndDateBeforeStardDate = 3. Everything after them auto-increments, so ExceededMinimumValue, ExceededMaximumValue, EndTimeNotValid, NoError and the rest each get their own new number. NoError therefore does not equal Valid, and ExceededMinimumValue and StartDateBeforeAllowed are not the same as InvalidStartDate, even though they describe the same outcome. I plan to make these members aliases of the existing values instead of removing them. Removing them would break every caller that uses the old names. StartAndEndTimesIdentical has no equivalent, so it gets the next free value, 4.

Aliasing has knock-on effects that I still need to look for elsewhere. A switch with case labels for two members that now share a value will stop compiling, so those cases have to be merged. ToString and Enum.GetName on a shared value are ambiguous, so any message lookup or logging keyed by name needs a look. Anything persisted or exchanged by number will also see different values than before. Tests should pin each alias to its target and NoError to Valid, and check that StartAndEndTimesIdentical equals 4 and collides with none of the others.